Applying a perk in the garage only changes the car on this device. The server's saved car never records the perk, so after a restart the car has lost it. If the server would refuse the car, the player still sees the perk go on as if it had worked.

Applying a perk should save it with the car on the server, so it is still there after the game restarts. If the server refuses, the player should see an error, and the car should stay without the perk, both in the inventory and on the car in the garage.

Right now, once the apply intro finishes, the coroutine in UIApplyPerk looks up the badge's landing spot and calls AttemptApply(true) straight away. Success is hard-wired. Nothing is sent to PlayFab, so the server's record of the car never gets its perks and a restart loses them. A server refusal can never show up either, because nothing asks the server.

My plan is to upload the car with the perk already in it and let the server's answer decide the outcome. I add the perk name to CurrentCar.m_perks, call PlayfabManager.UploadCar with AttemptApply as the callback, and then take the perk back out at once. The local car only gets the perk for real if AttemptApply reports success.

The other option is to apply the perk locally first and undo it if the upload fails. I'd rather not do that, because undoing means clearing both the inventory entry and the perk slot on the live car. Putting the perk in only for the upload keeps the local state clean until the server agrees.

I still need to check a few things elsewhere. AttemptApply's signature has to match the callback that UploadCar expects, and the success path has to be the one place that adds the perk. The upload probably needs to write a "Perks" field into the car's custom data. After a restart that field, together with the perk-slot string, has to load back onto the car.

For tests, the existing free-slot test should also check that the server record's CustomData["Perks"] is "PerkArmour". After RestartGame it should check that the inventory car still has the perk and that m_perkSlots is still "G".

A new test covers refusal. I can simulate it by removing the car from the server inventory before pressing Apply. The test then checks that the screen returns to Perks and that the blocking message style is "Error". It also checks that both Inventory.CurrentCar.m_perks and Car.LocalPlayerCar.Perks are empty.

Both tests open the armour perk the same way, so I'll pull that setup into one shared helper.